The GSS writers pick which section of a card's setup file their records belong to. They need named sections such as client, farm, crop, product, operator, task and prescription descriptions. Today the setup file type only lists the data types up to Module. The wanted outcome is that every section the writers use can be named, each one appears as its own section in the written setup file, and the writers have a clear way to end the current section.

The setup file type enumeration currently stops at Module = 28, after explicit values such as SoilMoisture = 24, TillagePractice = 26 and BackAnnotation = 27. It has no members for the sections the GSS writers select, like ClientsDescription, FarmDescription, TaskSetup or Prescription. I am adding them to the same enumeration rather than a separate one, because the card writer exposes a single SetupFileType property. I start them at Description = 100 and let the rest count up from there. That keeps them clear of the existing numbered values, which other code probably relies on.

The new SetupData writes "[" + value.ToString() + "]" as the section header, so the member names are what appears in the file and they must match what the writers expect. Description is the writer's default and ends the current section. Switching to it, or setting the type already in force, writes no header. The test should pin the exact header text and the order of records, for example that "[FarmDescription]" is followed by the FieldArea line and then "[TankMix]".